The local variable names in the BusinessTec data-access classes are misleading. In the contract class, Salvar holds the generated contract code in a variable named as if it were the id, and the lookup used for cloning calls its fetched contract oQry. Other classes have the same problem with names like SetCt, objCOL and maxIDMODELO. Rename these locals so each one says what it holds, which makes the code easier to read and maintain. Behaviour must not change.

In the TECCONTRATO class, Salvar asks ctx.GetId for the next number for "TECCONTRATO" under the company's IDEMPRESA and takes the Max. That value goes into CODCONTRATO, and a blank NUMCONTRATO is built from it. So the value is the contract code, not IDCONTRATO, yet the variable is called iIdContrato. A reader could easily think we are assigning the primary key. I'll rename it iCodContrato, matching the column it fills. In the cloning lookup, oQry is not a query. It is the single contract returned by FirstOrDefault, then detached and passed to clonar.CopyEntity. I'll call it oContrato.

The same cleanup belongs in the sibling classes. The marca and evento Salvar methods still use maxIDMODELO, a name left over from another entity, and their getters use SetCt. The pneu, banda and checklist getters use objCOL. Each gets a name after its entity or code. This is a rename only. I'll keep every statement as it is, including the Value access that throws when GetId returns nothing, the null check before detaching, and the early return of null. No public signatures change, so callers are unaffected. No new test is needed. The project has to build, and any existing tests on Salvar and the getters should still pass, showing CODCONTRATO and the numbering are unchanged.